The tutorial's charge drills teach nothing: all three practice apples share the same stats, so a plain tap clears the yellow and red drills as easily as the first one. Each drill should need the charge it teaches. Separately, the Apple's damage in the dictionary card should read 10.

GetBase gives TutorialApple0, 1 and 2 one shared row, 10, 0, 5, 10. The first value is probably hit points, so every drill apple falls to an uncharged shot and the player never has to hold. I give each apple its own row, with the first value at 10, 15 and 20, and keep the rest unchanged. I prefer this to special-casing the drills in the stage logic because the difficulty already lives in this table. The test should show that a plain tap in the yellow drill leaves its three apples standing, and that held shots still carry the tutorial through to the result. I still need to check whether the red drill's charge really clears 20 and the yellow one clears 15.

GetEnemyDamage multiplies the base value by 0.01f. That factor is not exactly representable as a float, so the product probably lands a hair under a whole number, and if the display truncates, the Apple's 10 shows as 9. Dividing by 100f should give the intended value. A dictionary test should pin the Apple's damage text to 10.